When the player turns vibration off in settings, the phone still buzzes during races and on upgrade effects. Haptic feedback should fire only while the vibration setting is enabled, so that the player's choice is respected everywhere. A regression test should keep it that way.

The vehicle's vibration calls go through HapticIntegration.VehicleVibrationApi, and upgrades trigger HapticIntegration.PlayUpgradeEffect. The symptom suggests that at least one of these paths reaches the device without checking Settings.Instance.vibraEnabled. I still need to read both paths and confirm which one skips the check. Gating where the haptic call is issued is probably better than guarding each caller, because any new caller is then covered without extra work.

The test makes sure a HapticIntegration instance exists and resets AndroidDevice.vibrations. It sets AndroidDevice.vibraState to 2 so the device reports that it can vibrate, and it sets it back to 0 in a finally block. It then vibrates once with the setting on, turns the setting off, and calls both api.vibrate(20) and PlayUpgradeEffect. The key check is that the recorded vibrations are exactly "vibrate 15". A few frames are pumped after the calls so that any delayed effect would still show up.